Turning on the left-handed option in Settings does nothing to the level HUD. The test scene builds only one fire button and one set of reload bars, and the left-handed slots point back at those same objects. A left-handed player should get a distinct fire button and reload bars, and the right-handed ones should disappear.

Right now the level setup in Scenes leaves rightieButtons and leftieButtons as empty arrays. It also sets fireWeaponButtonLeftie to the same object as fireWeaponButton and reuses m_MainWeaponProgressBars as the leftie array. So whatever the manager does with the handedness preference, the HUD cannot change, and no test can check it. I'll create two group objects under the HUD, one for the right-handed layout and one for the left-handed layout, and make each the only entry in its manager array. The right-handed fire button and ReloadBar{i} bars go under the right-handed group. New btnFireLeft and ReloadBarLeft{i} bars go under the left-handed group. This is better than toggling each button one by one, because the manager probably switches whole objects on and off through these arrays.

The test taps toggleLeftHanded in options and checks that the isLeftHanded pref is 1. It then launches the level and steps the engine twice. After that, btnFire and ReloadBar0 should no longer be found, and btnFireLeft should exist. Weapons.m_ProgressBar should be the same object as ReloadBarLeft0, which shows the active weapon is using the left-handed bar.